Under Setting > Interface, the Read Timeout and Write Timeout submenus are crossed. Picking a value under Read Timeout changes the write timeout, and the reverse. Each menu should set its own value, kept in seconds as Setting.xml stores them, so users get the timeout they actually chose. A regression test should guard this.

In the designer setup, readTimeoutToolStripMenuItem gets toolStripComboBox_Write as its only drop-down item, and writeTimeoutToolStripMenuItem gets toolStripComboBox_Read. The combos are probably wired to the right settings by name, with toolStripComboBox_Read feeding Menu_ReadTimeout. So what is wrong is only which parent each combo sits under. I could swap the handlers or the settings the combos feed instead, but that would leave each control's name contradicting its job. Putting each combo back under its matching parent in the designer code is the smaller fix and keeps names truthful.

The test builds FormMain and points setting at a Setting in the temp path. It resets it and runs mainMenu_Init, so the combos are filled from defaults. Then it reaches each combo through its parent menu item's DropDownItems[0], not through the combo field. That is the point: it checks what the user actually sees. It selects "3 sec" under read and "5 sec" under write, and asserts that Menu_ReadTimeout is 3 and Menu_WriteTimeout is 5. Using different values means a swap cannot pass by accident. Whether "3 sec" and "5 sec" are real entries in the lists still needs checking against mainMenu_Init.